When an operator edits an elapsed time in the elapsed-time input dialog and presses OK, but the write to the data source fails (for example because the data service has stopped), the dialog has already disappeared. The time they typed is lost. They get no chance to retry or correct it, and nothing shows them which value failed. The dialog should stay open after a failed write, with the entered time still in its fields and the linked value unchanged. That way the operator can see the error, then retry or cancel. It should close only when the write succeeds.

In the OK handling of the elapsed-time input dialog, the code builds a TimeSpan from the entered fields. It then calls Hide() and only after that calls m_link.WriteData(ts, m_bSilentMode). The whole block sits in a try with a catch for SystemException. If WriteData throws, control jumps to the catch, but the dialog is already hidden. The error handling runs with the form gone, and the user's input vanishes with it. The comment right above the call even states that the dialog is hidden before the write is attempted, so this order was deliberate, but it is the cause of the problem.

The simplest fix is to reorder: perform the write first, then Hide(). If WriteData throws, Hide() is never reached and the catch runs while the form is still visible, with its controls untouched. I considered having the catch block re-show the dialog instead. That would flicker, and depending on how ShowDialog reacts to being hidden, it might already have ended the modal loop. Not hiding until success is cleaner. I also want to update the comment so it describes the new order and why it matters.

One edge case: the catch probably shows a message box. That box now has the still-visible dialog as a sensible owner, but a test has to dismiss it. Also, only SystemException is caught here. Whether other exception types from WriteData escape is a question this change leaves alone. It still needs a look whether anything after Hide() relies on the form already being hidden, though probably nothing does.

The test should pin down three things. First, the dialog is still visible right after OK is clicked on a failed write. Second, the minute field keeps the user's new value (20). Third, the link's Value stays at the original five minutes. To force the failure, I start a DataService, subscribe an expression for the link's data source, and stop the service once the dialog is shown. A timer closes any other visible form, such as the error message, so that PerformClick returns. Afterwards the test sets DialogResult to Cancel to end the modal loop. This needs System.Linq plus the runtime and GraphicWindow namespaces in the test file.